The backup routine's log calls use log level names (Normal and Intensificado) that the logging library's level enum in Ldx_Log no longer accepts. The project probably no longer builds against that library. Every call in the backup routine should use the current level names. The entry trace should stay at the general usage level, and the file-check and copy traces at the detailed level. Backup behaviour itself must not change, so the module builds again and its logs stay filterable as before.

MDN_Backup.Gerar logs its own entry at Ldx_Log.EN_NiveisLog.Normal. It logs the check for 87654321.zfx in the export directory and the copy into the backup directory at EN_NiveisLog.Intensificado. The enum now seems to expose a different vocabulary. Other files that change alongside this one move COMPLETO to DETALHADO and RESUMIDO to DINAMICA_DE_USO. So the older names probably no longer resolve, and every call site has to be remapped.

The real decision is the mapping. I keep the two tiers this routine already uses rather than collapsing everything into one level. The "MDN_Backup.Gerar()" entry line is a coarse, always-useful trace, so it goes to DINAMICA_DE_USO. That matches how the other files treat their summary-level messages. The two [MONITORA_ARQ_DESCARGA] lines, [5] and [6], are step-by-step diagnostics, so they go to DETALHADO, as the verbose messages do elsewhere. Using the same targets as the neighbouring files keeps one log configuration meaningful across modules. Any remaining uses of Normal, Intensificado, COMPLETO or RESUMIDO across the project still need a search, because a leftover one will fail to compile.

Nothing else in Gerar changes. arqbkp stays "" when the export file is absent and is returned that way. When the file exists, it is copied with overwrite to a name built from yyyyMMddHHmmss plus ".zfx". A test should confirm the build succeeds, the empty return when the export file is missing, and the timestamped copy when it is present. It should also check that the entry line still appears at the general level while the step lines appear only when detailed logging is enabled.